Image saving builds folder and file paths by gluing pieces together with a hard-coded backslash. On any system that does not use backslash as its separator, images end up in oddly named files instead of the intended subfolders. Paths should be built portably so saves land where expected on every platform.

Right now the save routine picks a root folder, falls back to "img" and creates it if missing, then forms imgPath by concatenating rootPath, a literal backslash and newDir. It does the same for each file, joining imgPath, a backslash and the name taken from the image URL. Windows accepts this, but elsewhere the backslash is an ordinary character. So Directory.CreateDirectory makes a single oddly named folder next to the root instead of a nested one, and the files follow that pattern too. Path.Combine uses the platform separator and also avoids a doubled separator if rootPath already ends with one. I prefer it to swapping in Path.DirectorySeparatorChar by hand, since that would still leave the trailing-separator case to me.

There is one edge case: if fileName is rooted, Path.Combine returns it unchanged, so GetFileName's output matters. The sister form builds sPath and savePath the same way and needs the same fix. A test should check that the saved file appears under root/newDir/fileName with the right separators.